Opening the "New Item List" selection dialog and closing it leaves the form undisposed. Each time a user creates or cancels a new item list, a window and its resources leak. The dialog should be released once it closes, on both the OK and the cancel paths.

Right now the handler builds an ItemSelectForm, calls ShowDialog on it against the main form window, and then either returns early when the result isn't OK or reads SelectedItem and runs the Kernel "createItemList" command. Nothing ever calls Dispose on the form. A WinForms form shown modally with ShowDialog is only hidden when it closes, not disposed, so each invocation leaves a live form and its handles behind until finalization.

I'll wrap the dialog in a using block and keep the early return for cancel inside it. The using block disposes the form on every exit path: the early return, normal completion, and an exception thrown from createCmd.execute. A try/finally would also work but is noisier. SelectedItem is read inside the block before disposal, so the metadata stays valid. The behaviour otherwise stays the same. A test could open the dialog, cancel it, and check that the form reports IsDisposed.